The download routine keeps a running byte total while streaming the response into the cache file, but nothing ever reads it. It is neither used for progress nor for a length check. Remove this dead tracking so the loop stays easy to read and maintain.

Inside the using block over File.Create(_cache.FilePath), the loop reads into a 4096-byte buffer and writes bytesReadThisRound bytes to the file. It then adds that count to a local bytesRead and clears the buffer with DataWiper.ClearByteArray. The comment next to the addition already admits the total feeds no progress report or length check, so the variable is dead state. The alternative the code hints at is to make the counter useful, for example by checking it against a content length or reporting progress. That would be a separate behaviour change with its own edge cases, such as responses with no declared length, so I'm not doing it here.

I'll drop the declaration and the accumulation together, including that comment. The write, the per-chunk wipe, and the buffer size all stay as they are. Nothing outside the loop should depend on the local, but a quick search is still worth it. Existing download tests should pass unchanged, since the file contents come only from the writes.